The Charge class in the Com.Cylera.Sdk.V3.Billing namespace cannot be used as it stands: its Java-backed members, such as getStatus, getTax, getTaxClassificationCode and getType, the clear methods for each field, and containsChanges, copyChanges and mergeChanges, lack the static handles they need to reach Java, so the binding likely fails to build. Charge should compile and expose these operations to C# callers, matching what is being done for Credit, Order and Item, so apps can read, clear and track changes on billing charges.

Charge is a partial class that wraps a Java object. It implements GenericParcelable, IJSONifiable and IValidator, and it has hand-written helpers such as the getStatus wrapper that maps a null Java reference to a ChargeStatus result. Each Java-backed method in this style depends on two static fields: an IntPtr that caches the JNI method ID and a Delegate that holds the callback for overrides. The class declares neither for getTax, getTaxClassificationCode, getType, the clear methods from clearAmount through clearType, containsChanges or copyChanges. The rest of the partial class probably refers to these names, and a missing declaration makes the whole project fail to compile.

My fix is to declare the missing id_ and cb_ pairs at the top of the class and keep the existing naming. I will not rename the methods that use them or move the caching into locals, because those methods expect these exact field names. The list starts with id_getStatus but has no cb_getStatus, and it ends with cb_mergeChanges_Lcom_cylera_sdk_v3_billing_Charge_ with no matching id_. I still need to check whether the missing partners are declared elsewhere in Charge. If a field is declared twice, the compiler reports a duplicate member, so I must not add one that already exists.

The same gap appears in Credit, Order and Item, and each gets its own set of fields. Credit and Order also move to the Com.Cylera.Sdk.V3 interface namespaces, so Charge's unqualified IJSONifiable and IValidator probably still need to be checked against that. A test should confirm that the project builds. It should also confirm that calling a clear method, containsChanges or copyChanges on a Charge backed by Java returns without JNI lookup errors, and that getStatus still maps a null Java reference the same way.